Scheduling a second timed shutdown doesn't cancel the first. Every earlier timer still fires, and it fires with whatever action was set last, so the machine can act sooner than the newest request asked. A new timed call should replace the pending one, and only it should fire.

Both timed overloads of DoShutdown (the DateTime one and the milliseconds one) write the shared statics ShutdownTimedHow and ShutdownTimedExitAfterShutdown. Each then assigns a fresh System.Timers.Timer to ShutdownTimer without touching the previous timer. The old timer stays enabled and keeps its Elapsed handler. When it fires early, it reads the latest statics and performs the latest action at the earlier time. The existing test only covers the part about the latest values winning, and it disposes the first timer by hand.

The fix is to dispose any existing ShutdownTimer in both overloads before replacing it. The doc comment also changes to say that one timer is shared. The test should chain a 300 ms hibernate, a restart at DateTime.Now plus 300 ms, and a 3000 ms standby. It should then pump for 1000 ms and assert that nothing has recorded yet. After waiting, it should assert that exactly one "standby" record exists.